A device connection can stall for good once its out-of-order store is full. Say the device loses one segment and then sends many later ones, enough to fill the store. When the device resends the lost piece, the machine drops it as well, because there is no room left. Nothing ever goes upstream again, and the flow hangs, since the one piece that would drain the store is the one that gets refused. I want the resent in-order data always accepted and delivered upstream at once, even when the store is full.

Today Insert trims incoming device data against receiveNext, the window budget and any pending FIN. It then splits the data around entries already in deferred, giving a set of new segments. Each segment is stored only while deferred.Count is below 64. Receive probably releases whatever now starts at receiveNext. When 64 later pieces already sit in the store, a retransmitted segment that starts exactly at receiveNext fails the count check and is thrown away. Every later retransmission hits the same check, so nothing ever drains and the connection deadlocks.

The cap exists to bound memory held for data that is not deliverable yet. The in-order piece is not that kind of data, because Receive hands it upstream right away. So the fix is to let the cap through when the segment key equals receiveNext. I prefer this over raising the cap or evicting an older deferred entry. A higher cap only moves the deadlock further out. Eviction would throw away data the device already sent and force more retransmits. The one exception keeps the bound at 64 waiting entries plus one transient in-order entry, and I should say so in the comment on deferred. At most one segment can have key receiveNext, so the overshoot is exactly one. The window-budget trimming before this point still limits its size. I also want to check that Receive really releases and removes that entry every time. Otherwise the store could creep past 65.

The test should open a connection and skip the first segment. It should then send 64 later segments, spaced so they do not touch, which fills the store. Finally it resends the first segment and checks that exactly one upstream action carries its bytes.